Picking up a package, throwing something into the trash, and taking trash currently make no sound, so these interactions feel flat next to the existing "bop" sound. Each of these actions should play its own sound effect. The sounds must still stay silent when sound is turned off.

Right now AudioManager holds one AudioSource, a single _bopClip and a _hasSounds flag. Its only playback path is the private PlaySound, which calls PlayOneShot with the bop clip. There is no clip and no public entry point for the package, trash-drop or trash-pickup moments. I'll add three serialized clips and three public methods that gameplay code can call: EnableTakePackageSFX, EnableTrashSFX and EnableGetTrashSFX. They all route through one private PlayClip that checks _hasSounds before calling PlayOneShot on the shared source. Because it uses PlayOneShot, overlapping effects stack instead of cutting each other off.

The callers still have to be wired in. That is probably the hands/stack pickup and the trash bin code, and those places still need a look. The new clip fields also have to be assigned in the scene or the level setup. I won't add a null check here, so if a clip is missing that will probably need watching. A test should pin down that each method plays its own clip and that nothing plays when _hasSounds is false.